Adding a medicine to the cart in a packaging unit (a box, a strip) goes wrong. The row's unit quantity and total come out as if the base-unit count had been typed in that unit. Adding more of the same medicine in the same unit can fail or misread a fractional quantity already in the row, and the merged total ignores the unit's own pricing. Adding a new row of a medicine that is already in the cart under another unit can push the cart past available stock. Unit rows should show and price the entered quantity, and the cart total for a medicine must never exceed stock.

When an item is added, the entered amount is `enteredQuantity`. If a packaging unit is selected, it is turned into the base-unit integer `quantity`. The row's unit is then built with `selectedUnit?.WithQuantity(quantity)`, so the unit is given the base count rather than the count the user typed. Entering 2 of a 10-piece unit would record and price 20 of that unit. The merge path repeats the mistake: `mergedUnit` is built with `WithQuantity(requested)`, and for unit rows `nextTotal` is `rowUnitPrice * requested`. Both work from the merged base quantity, not from the unit selection.

The merge path also reads the existing row's Quantity cell with `Convert.ToInt32`. For unit rows that cell holds `mergedUnit?.QuantityText`, which can probably be fractional. An integer read then throws or drops the fraction, and a culture-sensitive read could misparse the normalized text. I will read it as a decimal with the invariant culture. `NumericInputNormalizer.Normalize` is already applied when the cell is stored, so the invariant read matches that form. The later `CartUnit(existing)?.BaseQuantity ?? currentRowQuantity` still covers rows without a unit, where the cell is the base count.

For the fix, I keep the entered unit quantity in a local `unitQuantity` before the unit branch and build `rowUnit` from it. When merging, I compute the merged unit as `rowUnit.WithQuantity(currentRowQuantity + unitQuantity)` and take `GrossTotal` from it. This keeps any rounding or pricing rule inside the unit object. Multiplying a per-unit price by a base count is what drifts. I keep `rowUnitPrice * requested` as a fallback when there is no `rowUnit`. Rows without a unit still add the new line total to the stored TotalAmount as before. The maximum-value check still runs on the rounded merged total, and the cell keeps falling back to `requested.ToString()` when there is no unit. I could fix only the `rowUnit` line. That would still leave the merge reading an integer and pricing by base count, so both paths need the same change.

The new-row branch currently checks the invoice line limit, but it only compares against stock for this row. A medicine already in the cart under a different unit is a separate row, so the totals can exceed `availableRecheck`. Before the new row is added, I refuse it when `quantity` plus `OtherCartBaseQuantity(medicine.MedName, null)` exceeds `availableRecheck`. The status line shows a message with the available count, and the method returns false. I still need to confirm that this helper counts every existing row of the medicine when given null, and that it returns base units. I also update the comment near the Quantity normalization so it no longer mentions `Convert.ToInt32`.

Tests should pin down these cases:
- Adding 2 of a multi-piece unit stores a quantity of 2 and the unit's gross total.
- Merging 1.5 with 1 of the same unit gives 2.5 and the unit's total for 2.5, with no exception.
- Rows without a unit still sum their totals, for example 15.00 + 10.00 = 25.00.
- A merged total that only rounds over the cap is still refused.
- Adding a new-unit row whose base quantity, together with rows already in the cart, exceeds stock returns false with the stock message and leaves the cart unchanged.